The file-resources controller still reaches the API through the shared `ApiContext` member of `BaseHorizonController`. It also carries `using` directives it no longer needs. The other console controllers are moving to their own injected `apiContext`, and this controller should do the same so they stay consistent.

Today `GetFileContent` and `FilePreview` call `this.ApiContext.FileResources` and `ApiContext.FileResources`, the member exposed by `BaseHorizonController`. The sibling controllers (file repository, location structures, form definitions) are switching to the lower-case `apiContext` that each controller receives. In some of them that is a primary-constructor parameter. If the base member is being retired or renamed, which is probably the reason, this controller would stop compiling or would drift from the others. I still need to check how `apiContext` reaches `FileResourcesController`, as a field or as a constructor parameter, because its class declaration has no primary constructor.

The fix is a mechanical swap in both actions to `apiContext.FileResources.GetAsync`, with the same arguments, `fileName` and `id`. I am not adding a new accessor on the base class. I also drop the unused `Models.Core.LayerConfigurationItem` and `Models.Core.Users` imports. Nothing else in the file should change. A build plus a smoke test should pin down that both actions still return the file content and the preview.